Resolving the options and action services from the container fails: the action service is built on the options, and the options service requires the action service in its constructor, which makes a circular dependency. The options service must construct without the action service, and changing the skin must keep working.

Today OptionsService takes IProcessActionService and IProcessEventService in its constructor. It keeps the action service in a field, and ChangeSkin forwards the skin id to ChangeSkinAction. The action service is built on the options, so each needs the other at construction time, and the container cannot build either. The options service only needs the action service when a skin change actually happens. So I drop that constructor parameter and the field. Inside ChangeSkin I fetch IProcessActionService from UnityInjector.Kernel with Ninject's Get, at call time. A comment there will say why it is not injected.

The other fix the code suggests is a lazy or factory injection. I use the kernel lookup instead because it changes nothing in the container setup. The catch is that ChangeSkin now depends on the kernel being configured before it runs, and that still needs a look. The construction side has to change too. The tests that build OptionsService now pass only the faked event service, and any bindings or factories that call the constructor probably need the same update. A test should check that the options load and persist across a restart, DisableNight and ChunkletLookRadius included, with no action service supplied.